The HMI controls leak GDI objects on every repaint. Border pens and brushes are recreated instead of reused, and clip regions are replaced without being released. In long-running displays that repaint often, handle counts keep growing. Painting should look exactly the same without leaking handles.

In this scale-drawing routine the border code draws the top and left edges with a pen, then assigns a new Pen for borderShadowColor. The first pen is dropped without being disposed. Later, g.Clip is set to a new Region built from the rectangle so the scrolling ticks are trimmed. That region is never freed, and neither is the Region that g.Clip hands back when the old clip is saved. Every paint therefore leaks GDI handles. I will recolor the existing pen with p.Color. I will clip with g.SetClip(rectangle) so no Region of mine is allocated. After restoring g.Clip = r, I dispose r. Assigning g.Clip probably copies the region, so disposing r afterwards should be fine, but I should confirm that.

The sibling controls follow the same pattern with brushes and saved clips, so I am fixing them all together. I still need to check that p itself is disposed later in this routine. A test should repaint many times and check that the GDI handle count stays flat. It should also check that the shadow edges still use the shadow color and that ticks stay clipped to the rectangle.